The context composer labels its third argument a note file name, but the line it produces is the "笔记本：" (notebook) line. This misleads callers into passing a file name. The parameter should clearly say that it takes the notebook's name, with output unchanged.

Compose takes pageTitle, sectionName and noteFileName. It writes a "- 所在分区" style section line, then "- 所在页面：" for the page, then "- 笔记本：" followed by the trimmed noteFileName. If all the names are blank, it returns before any guidance is added. The doc comment already orders the lines as section, page, notebook. So the value is a notebook name, yet the parameter is called a file name. A caller could easily pass a path or a file name with an extension, and that would then go into the AI context under the notebook label.

I am only renaming the parameter to notebookName and using it in the blank check and in the append. The logic and the text stay the same. Renaming is better than adding a step that turns a file name into a notebook name, because the label already means a notebook. Call sites that pass the argument by name (noteFileName:) would stop compiling, so I still need to check them. I also need to confirm what each caller really passes. A test should pin down that the notebook line comes last and is trimmed, and that it is left out when the value is blank.